When a PDF/A document is created, the XMP CreateDate and ModifyDate get a "Z" suffix but hold local time, so any non-UTC machine writes wrong timestamps into the metadata. Also, the document built for saving is never disposed. Both should be fixed.

In the PDF/A path, the code writes xmp:CreateDate and xmp:ModifyDate by formatting document.Info.CreationDate and ModDate with the sortable "s" format and then adding a literal "Z". The "s" format carries no offset. These Info dates are probably local times, so on any machine not at UTC the "Z" claims UTC when the value is local, and the XMP disagrees with the real moment. The smallest fix is to call ToUniversalTime() before formatting, which keeps the existing string shape the comment describes. I could switch to the "o" format or write an offset instead, but that changes the text form, so I keep it. One edge case: if a value already has Kind Utc, ToUniversalTime leaves it unchanged. If a value is Unspecified, it is treated as local and converted.

Separately, the save path builds the document and calls Save(output) but never disposes of it. The document type is probably IDisposable and holds resources, so I wrap it in a using block inside Guard.HandleErrors. A test should set a non-UTC time zone, or use known local dates, and check that the XMP strings equal the UTC rendering ending in Z.